Freeing the crop aspect ratio in the image editor does not work. The free-ratio choice is NaN, but NaN cannot be sent to the JavaScript side. Choosing "free" should unlock the crop box the same way any fixed ratio locks it.

Right now SetAspectRatioAsync hands its double straight to InvokeVoidAsync("setAspectRatio", editorId, ratio). The doc comment promises that NaN frees the ratio. But the arguments are serialized as JSON, and JSON has no NaN. System.Text.Json probably refuses a NaN double by default, so the call fails before it reaches the browser. Even if it did get through, the script would not get a NaN it could recognise. I want to keep the public signature, where callers pass double.NaN, and translate at the interop boundary. So I map NaN to null and pass every other ratio through unchanged. That leaves the C# contract the same for callers, and I update the comment to say that NaN goes over as null.

The JS module's setAspectRatio still needs a look, to confirm that null really frees the crop box. Cropper-style libraries usually want NaN, so the script may have to turn null back into NaN. A test should check that a NaN ratio reaches the module as a null argument and that a finite ratio like 16/9 arrives unchanged.